Three problems in the planning SDK integration need fixing. On machines with a non-English locale, activity percent complete and resource hourly rates are written to the database with a comma decimal separator, which corrupts the SQL or the stored value. Moving a WBS node to a different parent only changes its sequence number: the node stays under its old parent, and its position is calculated among the old siblings. Inserting between two siblings whose sequence numbers are adjacent can also give the new item the same sequence as the sibling before it. Moves and inserts should land exactly where requested.

The decimal problem is simple. `SetActivityPercentComplete` calls `value.ToString()` and the resource-rate insert passes `hourRate` into `Execute`, which formats it into the SQL string. Both follow the current culture, so under a culture like de-DE a value such as 12.5 becomes "12,5". In the `RSRCRATE` insert the `{2}` slot is unquoted, so a comma there gives the statement an extra value. I'll format both with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. The query text and how `Execute` builds it stay the same.

The WBS move method takes a `wbsPath`, a `parentWbs` and a `position`, but it ignores `parentWbs`. It computes the sequence with `CalculateSequenceAt(node.ParentId, position)` and only updates `seq_num`. That works for reordering within the same parent. It is wrong for a move to another parent, because the position is applied to the old sibling list and `parent_wbs_id` never changes. I'll find the target parent id first. An empty `parentWbs` means the project root, `_projectWbsId`. Otherwise it is `_plannedProject.WbsNodes[parentWbs].Id`. I'll use that id for the sequence calculation and also update `parent_wbs_id`. For the new update I'll use an ODBC command with positional `?` parameters, not another `Execute` format string.

I still need to check whether `_plannedProject.WbsNodes` caches `ParentId`. If it does, the in-memory node will be stale after a move. I also need to check whether a path lookup for an unknown parent should give a clearer error than the dictionary exception.

In `CalculateSequenceAt`, the in-between case takes `Math.Floor` of the average of `sequences[position]` and `sequences[position - 1]`. When those differ by exactly one, the floor equals the lower neighbour, so the new item ties with the item before it and sorts ambiguously. When that happens I'll use `sequences[position]` instead. That value already exists, so the shifting logic below it should move the existing children up to make room. I should confirm that the shift really starts at that sequence.

Tests should cover these cases. Percent complete and rate are written with a dot under a comma-decimal culture. A move to a new parent changes `parent_wbs_id` and places the node at the requested position. A move with an empty parent goes to the project root. An insert between sequences that differ by one ends up strictly between its neighbours, after the shift.